When a live call ends without any consultation attached, the end-of-call report (compte rendu) screen probably fails on open or shows a wrong amount. It should open cleanly and show "Montant facturé : 0€", because nothing was billed. Otherwise vets see an error or a misleading bill.

The FindCompteRenduManager on the live panel fills the report when its object is activated, including the "Montant facturé" line in factureTextObject. When the call had no consultation, there is probably no consultation data to read the price from. The screen then likely throws or leaves the text wrong. The fix belongs in the report manager. It should treat a missing consultation as a zero charge and skip the consultation-specific parts, rather than rely on callers always providing one. Guarding at every call site would scatter the same check.

The test should pin exactly this case. It instantiates LivePanel(false), the variant without a consultation, and finds the FindCompteRenduManager even while inactive. It activates that object so its enable logic runs. It then checks that the text reads "Montant facturé : 0€" and that Player.Exceptions stays empty. The exact wording matters, so the string including the euro sign should match. Other fields of the report that depend on a consultation still need a look, to make sure they also tolerate its absence.